The lightning animation on the loading screen works only for its first nine frames. Frames 10, 11 and 12 ask for texture names that do not match the asset names, so the animation breaks for a quarter of its cycle. All twelve frames should show in turn.

In LoadingUI, m_iLightingIndex runs from 1 to 12 and then wraps to 1. Each step builds the path by adding the index, formatted with "0", to "UI/Loading/loading07000". For 1 to 9 this gives names such as loading070001, which match the assets. For 10 and up the index has two digits, so the name gets one digit too many, "loading0700010" instead of loading070010. Resources.Load probably returns null for those, so m_texLightningText is empty on those frames. The fix is to drop one zero from the prefix and format the index with "00". That gives two-digit padding for the whole range, rather than branching on index size.

The test should sit on the existing character-select flow, after the game has moved on toward play, where the loading screen is drawn. It should sample the texture drawn at rect.y == 198 over a number of short waits. It should then check that loading070012 appears and that exactly 12 distinct frame names are seen, so any misnamed frame is caught.